Drawing a faded symbol in the planning view creates a GDI+ image-attributes object every time it runs and never releases it. The method runs for every symbol on every repaint and at every zoom level, so these native handles build up until the garbage collector happens to finalize them. On large plans or with frequent redraws this can exhaust GDI resources or make memory use climb. The attributes object should be released as soon as the symbol has been drawn. The visual result must not change: the same alpha fade, the same colors, the same destination rectangle.

The method fetches a symbol bitmap from Manager.Instance.Get, scaled by PlanningView.ZoomFactor.Factor. It builds an ImageAttributes with a ColorMatrix. That matrix is the identity except that Matrix33 is alpha/255, which fades the symbol while keeping transparent pixels transparent. It then draws the bitmap into a destination rectangle converted through PlanningView.LogicalToPhysical and RectangleFToRectangle. The problem is that ImageAttributes wraps a native GDI+ object and implements IDisposable, but here it is only a local that is never disposed. On a hot painting path that leaks handles until finalization catches up.

The smallest correct fix is to wrap the attributes in a using block that covers the whole drawing sequence, ending after g.DrawImage. Keeping the color-matrix setup and the rectangle computation inside the block is harmless and keeps the change readable. ColorMatrix has no native handle and does not need disposing. Caching a single ImageAttributes per alpha value is the alternative, but it adds state and lifetime questions for little gain, so I will not do it here.

I also need to decide about the bitmap returned by Manager.Instance.Get. It probably comes from a cache owned by that manager, so disposing it here could break later draws. I leave it alone unless checking the manager shows it returns fresh instances. Nothing outside this method needs to change. A useful test paints the element many times and checks that output pixels at a given alpha match before and after the change. A GDI handle count over repeated paints, which should stay flat, could confirm the leak is gone.